Several test names in the participant-list test class start with a "J44_" prefix. The prefix is unclear to readers and adds nothing to what the name already says about the behaviour under test. Test runner output reads more clearly without it. Please drop the prefix so each test is named only by the behaviour it checks. What the tests do should stay the same.

The test methods in this class are xUnit facts. Each one calls Setup() and then exercises a procHelper method such as dtMapDistinctTeilnehmer, ExecviewKursDetails or dtMapDistinctTeilnehmerForSingleAppointment against a course. Their names are sentence-style descriptions like "the_participant_list_of_a_course_carries_roles_and_contract", but they carry a leading "J44_" whose meaning is unclear. I want the names to describe behaviour alone, so I strip the prefix and capitalise the first word. For example, J44_course_details_and_counts_per_date becomes Course_details_and_counts_per_date. I only touch the method names. The Setup call, the arguments and the assertions stay exactly as they are, so the tests keep checking the same things.

Renaming is the whole change. I don't regroup the tests or add a trait to carry the old label, because that would keep the noise I'm trying to remove. Anything that selects tests by the old names, such as a filter in a build script, probably needs a look, and other test files likely carry the same prefix and get the same treatment. Nothing new needs testing. The check is simply that the renamed facts still compile, are discovered and pass as before, and that no two names in the class now clash.